Several call sites in Module1 cast typed pointers to void* before passing them to delete or __ExceptionPtrCopy. The casts add nothing but noise and hide the real pointer types. These calls should take the typed pointers directly, with no change in behaviour, so the unsafe interop code is easier to read.

CopyExceptionPtr forwards target and _Rhs to __ExceptionPtrCopy with explicit (void*) casts. The applet teardown path and the WM_NOTIFY forwarding helper likewise call delete((void*)applet) and delete((void*)nmhdr). In C#, any pointer type converts implicitly to void*. So if these helpers take void* parameters, the casts are redundant and only clutter code that is already dense with byte-offset arithmetic. Dropping them leaves the compiled calls the same and keeps the real pointer types in view.

The thing to confirm first is the parameter types of delete and __ExceptionPtrCopy. If one has several overloads, or a signature other than plain void*, removing a cast could make a call ambiguous or bind it to a different overload. Other files probably have the same casts, and the same cleanup applies there. No new test is really needed: the build succeeding and existing behaviour staying unchanged is the check.